When a reticle is updated with a new image name but no uploaded file, the stored image file is deleted even though nothing replaces it. The database reference changes, but the existing image on disk should be kept. Deleting it loses the only copy of the picture.

In the reticle update path, the code deletes the old image file whenever oldReticleImage differs from tReticleImage. It does not check whether a file is being uploaded. Further down, the save step only runs when imageFile is not null. So a rename without an upload removes the old file and writes nothing in its place. The existing comment already says a name change with no upload only renames the reference in the database. The delete step contradicts it.

The smallest fix is to add imageFile != null to the delete condition, so deletion is tied to the same condition as saving. I could move the delete inside the save block instead, but guarding the condition keeps the structure as it is. A same-name upload still overwrites through SaveAs. I'll also reword both comments. The test should create the old image file under the site's Uploads\Reticles\{id}\Image folder, update the reticle with a new name and a null file, and assert the old file still exists. Delete should then run against that same site path.